Tests that save user settings under Mono currently write into the real user's LocalApplicationData. That risks clobbering a developer's own settings and lets state leak between runs. Settings written during the test run should go to a private, throwaway location that tests can also inspect.

Today TestFolder only isolates the working directory. It gives each test a fresh temp Root and restores the previous current directory afterwards. Settings persisted through Mono's user.config still land in the real per-user data directory. Under Mono, LocalApplicationData probably follows XDG_DATA_HOME. So I point that variable at a unique temp directory, DataHome, from a static constructor. That way it is set before any test touches settings, and it holds for the whole run. Mono probably caches the resolved path once it is first read, so per-test switching would be unreliable. That is why it is static and not per-instance like Root.

DataHome is protected so tests can look inside it. The colour test currently checks persistence by calling Start() again and re-reading BackColor. I will change it to find the single user.config under DataHome and assert that BackColourG was saved as 20. Single() also pins down that exactly one config file exists, which holds only if nothing else writes there during the run.